The crossing-reduction sweeps in the layered layout can run forever. They stop only when the crossing count repeats or reaches zero, so a count that oscillates between values never ends the loop and layout hangs. Sweeps should stop once crossings no longer strictly improve.

Right now curCrossingAmount starts at 1 and prevCrossingAmount at int.MinValue, so the two values differ and the first down-and-up sweep always runs. After that the loop continues while the two counts differ and the current count is not zero. Nothing requires the count to fall. If the heuristic cycles, for example 5, 7, 5, 7, neighbouring values never match and the loop never ends. Even without a cycle, a sweep that raises the crossing count is accepted and iteration just goes on.

I'll require strict improvement. int.MinValue stays as the marker that no sweep has run yet, so the first pass is unconditional. After that, the loop continues only while curCrossingAmount < prevCrossingAmount. Because the count is a non-negative integer that must strictly fall, the loop always ends. I'm also moving the start value of curCrossingAmount to int.MaxValue so it no longer reads like a real count. The zero check stays.

One thing still needs a look. The loop body probably keeps whatever ordering the last sweep produced, even when that sweep made crossings worse, so the final order may not be the best one seen. Tests should include a graph whose sweeps oscillate and assert that layout returns, plus an already crossing-free graph, which should need one pass.